When a project is opened for editing in the project data form, the status dropdown does not show the project's saved status. Saving can also write wrong data. If the project has no person in charge, the save logic may not treat it as empty. If no status is chosen, it writes an empty string instead of leaving the column empty. Editing should show the stored status correctly, and saving should store a real null for a missing person in charge or a missing status.

In the constructor, the edit branch reads the row and assigns rw["status"] directly to cbStatus.SelectedValue. Nothing in the visible part of the constructor fills the combo before that assignment. If the combo has no items yet, the assignment quietly does nothing. Even once it is populated, its value member is probably a string, and a boxed database value of another type would not match. So I need to load the status items at the start of the constructor, before the edit branch runs, and assign the status as a string. A LoadStatus method probably needs to exist or be written, and I still need to check that it sets DataSource, ValueMember and DisplayMember so that string values match.

On save, penanggungJawab becomes "null" only when the Tag is null. When editing, the Tag is set straight from rw["penanggungjawab"], which is DBNull.Value if the column is empty. MyConvert.ToStr would then give some string, and we would quote and store that instead of null. Checking for DBNull.Value as well fixes this. The status value has a similar problem: `SelectedValue?.ToString()` inside quotes turns a missing selection into '' rather than SQL null. I'll emit the literal null when SelectedValue is null and a quoted value otherwise.

Tests should cover these cases. Opening an existing record shows its status selected. Saving a record whose person in charge is empty keeps the column null. Saving with no status selected stores null, not an empty string.